The web server cannot yet handle a user's watch list preferences: there is no working way to save them, read them back, or return them to their defaults. Clients need all three. A saved lookback period and the chosen watched activity types and folders should come back when read. Reading should take a search criteria that names the contact types and folders to include. A reset should restore the defaults. An update that refers to an activity type that does not exist should be rejected with the same not-found error other operations use, not stored silently.

The server adapter has service implementations for folders, additional field definitions and other CRM data, but none for watch list preferences. The operations I need mirror the existing pattern of an Impl class with a nested Parameters type and an Execute(token, parameters) method. I am adding an update that takes a user id and a WatchListPreferencesData, a "find my" read that takes a WatchListPreferencesSearchCriteriaData, and a reset that takes a user id. The update's parameter is spelled userId while the reset's is UserId. That is unclear, and it probably follows whatever the transport contract already declares, so I am matching it rather than renaming it.

The read has to return more than what was stored. It should expand every activity type group into its activity types, each carrying the ActivityType with its name and an IsWatched flag. That way a client, or a test, can look up "Meeting" by name even though the update only referred to ids. It also reports IsWatchingMyContacts, which should come out true when the criteria's WatchListIncludeList is "AllContactTypes". The folders listed in IncludedFolderIds come back as WatchListFolderPreferences whose WatchedFolders carry the folder's name, so the folder lookup has to resolve ids to real folder records.

I am keeping reset as its own operation. Making the client send a "default" payload through update would push knowledge of the defaults onto every caller. After a reset, DaysBack should be 7 and activity types that were watched should no longer be, so the defaults live in one place on the server. Validation belongs in update. Each referenced activity type id is checked against the data store, and an unknown one throws InputIdNotFoundInDatabaseException, the same exception the additional field definition lookup already throws for a missing id. Callers then get consistent errors.

One edge case is that the update payload lists only the types being changed, in this case a single type in group 1. Types not mentioned should keep their current or default state, not disappear from the read. Another is that a failed validation must not partially apply the update. I should check all ids before writing anything.

The test should sign in and create a real folder through AddFolderImpl so the folder id is valid. It should update with DaysBack 30 and activity type 1 watched, then read back and assert 30 days, watching own contacts, Meeting watched, and the folder's name. Next it resets and asserts 7 days and Meeting unwatched. Last, it changes the same payload's activity type id to "99" and asserts that the update throws the not-found exception. The test needs System for Func and the transport objects namespace imported.